Code across the project refers to the AlfaValueType enum under several inconsistent naming schemes: VdDate, VT_BOOLEAN, alfaDateValue, Bool. This makes the value-type checks hard to read and maintain. Every reference should use one clear, consistent set of member names.

In this model builder, the date check compares the property type against VdDate and VdDatetime. The boolean combo check uses VdBool. Other files spell the same concepts as VT_DATE, alfaDateValue or Bool. With one naming scheme settled on the enum (Date, DateTime, Boolean, Enum, EnumSet, Reference and so on), every caller has to be moved to it in the same step, or the build breaks. So I switch this file to Date, DateTime and Boolean, and the logic stays exactly as it is. A date or datetime property still gets DataType "date". A boolean in combo style still gets its range from GetBooleanRange, with the empty entry depending on whether a default is defined.

The other callers need the same treatment. Some mappings are not purely cosmetic and need care. EnumInt becomes Enum, EnumStringArray becomes EnumSet, and RoleReference becomes Reference. I still need to check that no two old members collapse onto one new member in a way that changes switch behaviour. VT_TIMESTAMP remains in one switch and probably still needs a decision. Tests should pin down that dates map to "date" and that combo booleans still get the right nullable range.